The form's code carries a lot of leftover noise that makes it harder to read and maintain. There are casts that convert values to the type they already have, temporary variables that are assigned once and used once, and variables declared with a throwaway value and then immediately overwritten. None of this changes what the program does, but it hides the real logic in the focus handling, the spin-field handlers and the painting code. Please tidy this up so the code reads plainly, with no change in behaviour for the user.

The form is mostly event handlers for the six point-game spin fields (won/lost for PK1 to PK3), plus painting helpers and a subclassed window procedure. Much of the code was written defensively. `WndProc` copies `msg.Msg` into a `uint` and switches on `(uint)WM_SETFOCUS` only to return early for that one message. Each `_Enter` handler reads `mLKZData.BKColor` into a local `tmp` before assigning it to `BackColor`. Every call to `m_MainForm.GetActiveTabDialog()` is wrapped in `(TabDialog)`. The `ActiveControl` assignments cast the spin fields to `(Control)`. The point-limit checks multiply by `(int)2`. `PaintNoError`, the error-rectangle painter and the auto-calc block each declare a variable with a dummy value and then assign the real one on the next line, and `scUpDownEdit_SubClassedWndProc` declares `resp` without a value and assigns it on the next line.

None of this is a bug. It is noise, and it makes it harder to see the parts that matter, such as the focus swallowing and the clamping of the spin values to twice `GetAnzahlPunktspiele()`. My aim is to collapse each of these into the direct form and leave every observable behaviour as it is.

Most of the removals depend on types I still need to confirm elsewhere in the project. Dropping the `(TabDialog)` cast is only valid if `GetActiveTabDialog()` already returns `TabDialog` or a subtype that has `SetActiveControl` and `SelectActiveControl`. If it returns `Control` or `object`, this stops compiling. I'll check its signature before relying on it. The `WndProc` switch now compares `msg.Msg`, an `int`, with `WM_SETFOCUS` directly, so that constant has to be declared as an `int` or something that converts to one implicitly. If it is a `uint` constant, the case label won't match the switch type. Both checks need a look.

The other simplifications are safe on their own terms. The spin fields are `NumericUpDown` instances, so they convert implicitly to `Control` for `ActiveControl`. `(int)2` is just the literal `2`. Folding a declaration into its first real assignment changes nothing, because nothing reads the dummy value in between. Inlining `tmp` keeps the same single read of `BKColor`. In `WndProc`, switching on the signed value instead of the unsigned copy only differs for negative message codes, and none of those can equal `WM_SETFOCUS`. So that message is still swallowed and everything else still reaches the base class. The `Graphics` objects are still created and disposed the same way. I won't go further here, for example by adding `using` blocks or disposing the `Pen`, because that changes resource handling and belongs in a separate change.

I'm deliberately keeping the repeated pairs of `SetActiveControl`/`SelectActiveControl` calls as they are. I could pull the active tab dialog into a local or a helper, but that would change how many times `GetActiveTabDialog()` is evaluated. If selecting a control can switch the active tab, that would change behaviour, and I don't want to reason that through as part of a cleanup. The same goes for `frmLKZ.MainForm.IsAutoCalc()`, which sits next to `m_MainForm.IsAutoCalc()` in the handlers. It looks inconsistent, but it is left alone.

Since this is meant to be behaviour-neutral, the main verification is that the project still builds, which settles the two type questions above. After that, tests should pin down the things these lines touch. The form should still ignore `WM_SETFOCUS` and not clear selection highlighting when form focus changes. Entering each spin field should set its background to `BKColor` and select its text. When a value reaches or exceeds twice the number of point games, the field should be clamped to that maximum and its counterpart set to zero, in both directions. With auto-calc on, the handlers should still re-sort the players and restore the active control on the current tab.